When I add a store from Setup > Store Setup > New, the new store's first workstation gets a copy of the current workstation's address. The store record itself gets no address, and the copied address row does not carry over the zip text or the company code. Purchase orders for that new store should ship to and print a complete address, just as orders for existing stores do: the street plus the "City, ST zip" line. This matters for multi-store purchase orders, where a new store can be picked right away and its order goes to a vendor.

Today the store-creation code builds the InvGroup with CreateDemo and then builds its first CompanyLocation. The workstation points at a fresh Addresses row made by Addresses.Create from the current workstation's Address1, Address2 and ZipId. Nothing else is copied onto that row. Its Zip and CompanyCode stay unset, and the group's AddressId is never assigned. The workstation also takes its IsWarehouse flag from mWarehouse and its TaxGroupId from the current workstation.

A new store therefore ends up with a half-filled address on its workstation and none on the store. Purchase orders carry the workstation's LocationId, so printing one probably reads that address row. Without the zip text, and possibly without the company code that scopes rows to the company, the city/state/zip line likely comes out empty or the row isn't found. The store-level address being null is a separate gap that anything reading InvGroup.AddressId would hit.

I want the store and its workstation to share one copied row. I'll keep the reference to the copy, set its Zip and CompanyCode from the source address, assign it to vGroup.AddressId, and pass vGroup.AddressId to CompanyLocation.CreateDemo. I'm not pointing the store at the current workstation's own address, because the workstation editor edits its address row in place. That would quietly change the original store's address. I'm also not making a second copy for the store, because then editing the workstation's address would let the store and workstation drift apart. The comment needs updating to say the copy belongs to both.

For edge cases: if the source address has no zip on file, copying a null Zip and ZipId is harmless and matches the source. The warehouse path goes through the same code, so warehouses also get the shared address, which seems right. The tax group handling stays exactly as it is.

The test extends the multi-store allocation scenario. Store A's address needs a ZipCodes row, zip text and the company code, so there is a real zip to carry over. The test also sets the company info's MaxStores to one more than the current number of non-warehouse stores, so Store Setup will allow one new store. It then drives Store Setup > New from the setup options, names the store "East" plus the shop's tag, and saves. It looks up the new InvGroup and its single CompanyLocation, gives East a store quantity for the item, and includes East in the allocation. The expected OrdQty values become 5, 15, 15, and the order checks gain one for East at 15.

The test then pins the fix directly. East's workstation AddressId must equal the store's AddressId, and the copied row must carry the test company code. It also opens the purchase order list, prints East's order, and asserts the preview contains "1 Main St" followed by "Town, NY 10001" on separate lines. To reuse the print helper, PrintFromList in PurchasingTests3 has to become internal instead of private.